The ETernary enum is used across the view models with several spellings for the same idea: True, YES and Yes for the affirmative, and Dont, NO and No for the negative. Callers should use one consistent pair of names, so that reading and passing the "convert created if invalid" flag stops being guesswork.

Today this Baltic view model calls ConvertInputSlot for SLOT_JAW and SLOT_TEETH with ETernary.True. Other view models pass ETernary.True, ETernary.YES, ETernary.Yes, ETernary.Dont or ETernary.NO for what looks like the same choice. This is probably just naming drift, since several spellings seem to do the same job. I am settling on Yes and No as the names to use and updating every caller to them, here included. The other option would be to keep aliases forever, but that keeps the confusion going. Whether the enum drops the old members or keeps them as aliases for now still needs a look.

Nothing about behaviour should change. The jaws and teeth arrays must come out exactly as before, so the new name has to mean the same thing the old one did. Callers that pass ETernary.Dont with a trailing false, and the ConvertInputSlotR and ConvertInputSlotWithNull overloads, need the same rename. A build that no longer references True, YES, Dont or NO confirms coverage. A test should check that each slot converts the same way with the new names.